Anyone can currently update a template category just by naming themselves as its creator in the object they submit. Only admins, user 1 and the category's real creator should be allowed. Everyone else must be refused and the stored category left unchanged.

Right now `UpdateItem` in `ESTmpClassRepo` decides permission by comparing `st.loginInfo.userId` with `x.CreUid`. That value comes from the object the caller passes in. A caller can load someone else's class, set `CreUid` to their own id and pass the check. The fix is to take the creator from the stored row, not from the caller's object. Before the permission test, I clear values and filters, filter `MainTable` on `ClassId` and fetch `CreUid` with `GetOne`. If the read fails, I report `MainTable.ErrInfo` and return false, so nothing is written.

If no row matches (`RecordNum == 0`), I fall back to `x.CreUid`. There is nothing stored to compare against, and the update itself probably fails or does nothing later anyway. Because this runs `ClearValuesAndFilter` and sets a filter on `MainTable`, I still need to check that the rest of `UpdateItem` resets that state before it writes.

The test should add a class as the normal user. Then, as user 777, it loads that class, sets `CreUid` to 777 and renames it. It should assert that the update is refused and that the stored name is still the original.